The setter for SupportedBootMode throws when the array has only one boot mode. Some iLO responses probably report a single supported mode, and those responses fail to parse. A one-element array should be accepted and normalized the same way as longer arrays.

Right now the SupportedBootMode setter switches on value[0] and then unconditionally on value[1]. That second index is why a one-element array throws, even though a server supporting just one boot mode is a reasonable thing to report. Each switch rewrites "Legacy" to "LegacyBios" so it lines up with CurrentBootMode and leaves "UEFI" as it is. The mutation happens on the array that was passed in, and the same reference is then stored in m_SupportedBootMode.

The smallest fix is to guard the second switch with a check that value.Length is greater than 1. I could loop over every element instead, which would also handle longer arrays. But keeping the rewrite to indexes 0 and 1 matches the documented behaviour, so I'll keep this change narrow and update the comment. The comment should say that at least one element is required and that a null or empty array still throws on value[0]. Tests should check that a one-element array with "Legacy" becomes "LegacyBios" without throwing, that two-element arrays behave as before, and that null or empty input still throws.